Two bugs in the game manager need fixing. After a classic-mode loss, the lose screen shows the stored best score, but that record is never updated when the player beats it, so the high score never grows. Also, pausing and then resuming within the brief pause fade can leave the game frozen. Both should behave as players expect.

On a classic loss the else branch sends the CLASSIC_LEVEL_LOSE tracking call and then puts PlayerPrefs "ClassicHightScore" into lbl_LoseInfo[1]. Nothing in that path ever writes the key, so the label only shows whatever was stored before. Before filling the label, I compare GameState.score against the stored value, parsed with long.Parse and defaulting to "0", and write it back as a string when it is higher. That way the label reads the fresh record. The key name stays spelled "ClassicHightScore" because existing saves use it. The BoardTests lose case should set the score to 700 and check that both the pref and the label show "700".

The pause coroutine fades UI_Pause, waits 0.15 s of scaled time, and only then sets Time.timeScale to 0. If the player resumes during that wait, the zeroing still happens afterward and freezes the game. Guarding it with isPause fixes this, and the wait can stay scaled.